The per-unit stat lookups (bonus, health, attack, defence) work out each flat-array position by multiplying the club number by the club count, when the stride for a row of units should be the unit count. This only gives the right slot because both counts are 7. If either count changes, stats would land in the wrong slots or run off the array. The array-size fields MAX1 and MAX2 also give no hint of what they hold. The indexing should follow the one-row-of-units-per-club layout, the size fields should have descriptive names, and stored data should keep working.

BaseProfile stores four per-unit stats (bonus, health, attack, defence) as flat string arrays of MAX1 = 49 entries. It stores wins against other teams in vinCount, sized MAX2 = 42. Each array is persisted to PlayerPrefs as a semicolon-joined string and split back on read. The doc comment says MAX1 is clubs * units and MAX2 is clubs * clubVS. The comment above GetBonus gives the layout: one row of 7 units per team, so club 2 and unit 3 map to 2 * 7 + 3 = 17.

All eight getters and setters compute the position as club * clubs + unit. Under a row-per-club layout the stride has to be the length of one row, which is units. The code only works today because clubs and units are both 7. The indexing ties the wrong dimension to the layout, and the mistake is easy to miss because it gives the right numbers. If the unit count ever differs from the club count, rows would overlap or leave gaps, and the index could reach past the end of the array. So I'm changing the stride to units in GetBonus/SetBonus, GetHealth/SetHealth, GetAttack/SetAttack and GetDefence/SetDefence. That puts the code in line with its own comment.

I'm also renaming MAX1 and MAX2 to unitSlots and winSlots. Those names say what each size counts, and I'm updating the doc comment to match. The allocations in the constructor and the two init loops move to the new names. fightCount keeps its size of clubs. I considered computing the sizes as clubs * units and clubs * clubVS instead of keeping the literals 49 and 42. That would stop the sizes drifting from the counts. But it is a separate decision about how counts get configured, and it would make this change about more than naming and the stride. The literals stay, with the comment stating the relationship. It is probably worth revisiting later.

Compatibility: since units equals clubs, every index resolves to exactly the same slot as before. Strings already saved under bonusArray, healthArray, attackArray and defenceArray keep their meaning, so no migration is needed. The bounds don't change either. With club in 0..6 and unit in 0..6, the largest index is 6 * 7 + 6 = 48, still inside the 49-slot arrays. Callers passing out-of-range club or unit values would fail the same way before and after. I'm not adding range checks here.

The vinCount accessors are outside the code I'm changing. They probably index by club and opponent with a clubVS stride, and they still need a look to confirm they use the right dimension and the same reasoning. I also want to check for other callers that assume the old field names. MAX1 and MAX2 are private fields, so they should only be referenced inside this class.

A test should pin down the layout rather than the current numbers. Setting a value for club 2, unit 3 should read back from that same pair and occupy position 17 in the stored bonusArray string. Writing a distinct value to every club/unit pair for each of the four stats should read back every value with no collisions. A profile saved before this change should return identical stats afterwards. A fresh profile with no PlayerPrefs keys should report zero for every pair.